When the JSON writer serializes objects from several threads at once, the shared cache of per-type writers can be read while another thread is adding to it. This can corrupt the cache or throw intermittently. Concurrent serialization should work reliably without changing the output.

Right now the writer looks up `typewriters` with TryGetValue, keyed by the runtime type. On a miss it builds a delegate `tw` and stores it with the indexer before calling it. The cache is shared across writer instances, probably as a static dictionary; that needs a check. Nothing guards it, and a Dictionary is not safe to read during a write, so concurrent first-time serialization of different types can break it.

I'll take a lock on `typewriters` around the lookup and around the store. I'll keep the building of the writer and the call to `typeWriter`/`tw` outside the lock, so slow reflection work and user formatting code never run while it is held. Two threads may build the same writer at the same moment. The last store wins, and since the writers should be equivalent, that is harmless. Types that produce no writer still reach the exception and are not cached, as before. A test should serialize many distinct types from parallel threads and check that every result is correct and nothing throws.